The ship tests are labelled with job numbers. The class comment says they cover "jobs B1-B15", and each group of tests sits under a "// ---- Bn ----" banner. Those labels point to a numbered job list that is not in the code. To a reader they mean nothing. The banners are also out of order: B2 comes after B4. The test names already say what each test checks. The file should describe itself in its own terms, keeping the rest of the header that explains the saved game and how the tests drive it, and no test should change.

The class comment on ShipJobTests currently opens with "The ship and its rooms (jobs B1-B15)". It then describes the saved game the tests start from: a Command Center on tile (24,3), level 3, 4321 command and 10 dilithium. It ends with how the tests drive the game. Through the class, the [Fact] methods are grouped under section comments from "// ---- B1 ----" to "// ---- B15 ----". The numbers refer to some outside list of jobs. Nothing in the code defines them, so they give a reader nothing. The order is also off: B2 sits between B4 and B5, which suggests the numbers were never meant to be read in file order anyway.

The wanted result is a header and sections that stand on their own. The part of the header that carries real information stays: the starting save, the taps on tiles and build-menu cards queued through the engine, the handlers the panels' buttons name, and what gets saved and shown. Only the parenthetical job reference goes. Since the remaining sentence is then shorter, I'll reflow it across its three lines.

For the banners, one option is to swap each number for a short topic heading, such as building, speed-ups, boosts or moving. But the test method names already read as full sentences: TappingAnEmptyTileOpensTheBuildMenuWithItsTabs, ADeconstructedRoomGivesBackHalfItsPriceAndFreesItsTile, and so on. A topic heading over a single test would mostly repeat the name. So I'll remove the banners and the blank line that separated each one, leaving one blank line between tests. Helpers that sat under a banner stay where they are, next to the tests that use them: the Expansion helper under the old B11 spot and the Finger helper under the old B14 spot. The comment "The expansion popup's text and price at its path." on Expansion is unrelated to the job numbering and stays.

The "// ---- driving the game as the player does ----" section near the top is different. It describes a real grouping of helper methods, not a job number, so I'll keep it. With the job banners gone it is the only section marker left, which is fine: it separates the helpers from the tests.

I need to watch the blank lines. Some banners had a blank line before them and one after, and some also had one before the next [Fact]. Removing a banner together with one blank line on one side should leave exactly one blank line between consecutive members, never two and never none. I'll check each spot, including the B14 one where a static helper follows rather than a test.

No code or assertion changes, so no new test is needed. What matters is that every existing test still compiles and passes exactly as before, with the same assertions on saved codes, levels, dilithium counts and UI states. A search for "B1" through "B15" afterwards should find no job labels in this file. Other files may carry similar job numbers. Whether they should be cleaned the same way is worth a look, but it does not affect these tests.